The NPC test suite covers plain dialog and award animations, but nothing exercises the daily task loop: accepting a task from an NPC through the choice dialog, then coming back and handing in fish from the basket on the commit page. That path touches favorability, item rewards, coin payout and basket removal. A regression in any of these would currently go unnoticed. We want a test that plays the full accept-then-hand-in flow and checks every visible and model-side outcome, including that a fish that doesn't match the task is left in the basket.

Right now the test fixture registers the spot prefab, the plain DialogBox and the AwardAni, and the existing tests only reach the ordinary dialog branch of an NPC. When an NPC has canShowTask set, clicking it opens DialogBoxChoice, and submitting a task opens PageCommit. Neither prefab is registered, so any test that goes down that branch would fail to load them. Both need stub builders first.

DialogBoxChoice needs Text components on btnSubmit and btnNotSubmit, because the UI reads the label off the button object itself. It also needs the same four favorability bars that DialogBox already builds by hand. Rather than copy that loop, I'll pull it into a small Bars helper that takes the favorabilityContent transform and use it for both dialogs. DialogBox keeps its extra Button component.

PageCommit is harder. Its ScrollViewList needs a ScrollRect whose content has a GridLayoutGroup, plus a template item with a Button. The item needs the children the row code probably looks up by path: Rarity, fish, score and task images; price/price, name and weight texts; fish/glitter, fish/rainbowGlitter and select. I'll give the list a tall sizeDelta so every row is laid out and active rather than culled. That should still be confirmed against how ScrollViewList recycles rows.

The test runs the real flow. It enters the game, lets time pass so Otto (npc 802) has a daily task, forces canDialog off and canShowTask on, and clicks him. The first choice screen's text after btnNext should equal the task's inquiry_text formatted with its first translated parameter, and the submit label should be L_991001. After accepting, the reply should be L_8000022_1. A final next should close the dialog, and canShowTask should still be true because the task is pending.

For the hand-in, I clear the basket and add one unrelated fish (10102) followed by require_number copies of the required fish at weight[1]. I also sum their prices. Putting the unrelated fish first checks that the commit page sorts the matching fish to the top and marks only them with the task badge. So there should be require_number+1 active rows: the first require_number show "task", and the last one doesn't. Submit should stay disabled until each matching row is selected. The tips text should repeat the inquiry. The submit label on the return visit should be L_991002.

After submitting, curDailyTask should be 0 and favorabilityLevel should equal task.favorability, which assumes Otto starts at zero. propHold for the first reward item should hold its count. The basket should keep only the stray fish, and gold should rise by exactly the summed price. The dialog should show L_8000025_1, an AwardAni tip should appear, and PageCommit should be gone from pageLayer. I'll add a Text helper for language lookups and a Rows helper that collects active children of the scroll content.